The session factory proxy in Ident.PersistenceAccess.Services has wrong or missing XML documentation on its pass-through members. CloseAsync carries the summary and parameters of the SessionTerminated event handler, so IntelliSense and generated docs describe a `sender` and `e` that the method doesn't have. The async eviction overloads, WithOptions and WithStatelessOptions have no documentation at all. I want each of these members to describe what it actually does and which parameters it takes, and the event handler to keep its own description. Behaviour must not change.

Right now `CloseAsync(CancellationToken)` sits under a comment block that reads "Handles the SessionTerminated event of the SessionFactoryProxy control", with `param` tags for `sender` and `e`. The method only forwards to `this.productionFactory.CloseAsync(cancellationToken)`. It has no `sender` or `e`, and its one real parameter, `cancellationToken`, is undocumented. The private handler `SessionFactoryProxySessionTerminated(object sender, SessionLifetimeEventArgs e)` comes a few members later and has no doc comment at all. So the handler's text probably got separated from it when the async members were inserted above it. After that, the documentation and the method signatures no longer agree.

The members between them are all one-line delegations to `productionFactory`. That covers both `EvictAsync` overloads (by type, and by type and id), both `EvictEntityAsync` overloads (by entity name, and by name and id), and both `EvictCollectionAsync` overloads (by role name, and by role and id). It also covers both `EvictQueriesAsync` overloads (the default region, and a named cache region), plus `WithOptions` and `WithStatelessOptions`. None of them has a summary. The comments on members earlier in the class follow a plain "summary plus one param tag per parameter" style, so that is the style to match.

One option is to rewrite the existing block in place so it describes `CloseAsync`, and then write a fresh comment for the handler. The cleaner option is to move the event-handler block so it sits directly above `SessionFactoryProxySessionTerminated`, where it belongs. Then `CloseAsync` gets a short summary saying it closes the production factory asynchronously, plus a `cancellationToken` param tag. The handler text is already correct for its method: it names the SessionTerminated event and the `SessionLifetimeEventArgs` type through a `see cref`. Keeping it avoids wording drift. I won't touch the body of the handler or its existing inline comment.

For each eviction overload, the summary should say what is evicted from the second-level cache and that the call is asynchronous. Each should also carry a param tag for every parameter, including `cancellationToken`. The overloads taking an `id` should say they evict a single entity or collection, not all entries for the class, entity name or role. That difference is the only thing separating each pair, so it should be visible in the docs. For `EvictQueriesAsync`, the parameterless overload works on the default query cache region and the string overload on the given `cacheRegion`. `WithOptions` and `WithStatelessOptions` take no parameters, so they get summaries only. These say they return a session builder or a stateless session builder on the production factory. That makes it clear the builders aren't routed through any proxy logic.

Nothing here changes signatures, default values or delegation targets, so callers are unaffected. The tag names must match the parameter names exactly: `persistentClass`, `id`, `entityName`, `roleName`, `cacheRegion`, `cancellationToken`. A mismatch would just trade one documentation warning for another. Other files in the same tidy-up are probably getting similar housekeeping. The experiment repository, for instance, is being re-indented and losing a field it never read. Whether other proxies or repositories in the project have the same misplaced-comment pattern still needs a look.

There is no runtime behaviour to test. What should hold is that a build with XML documentation output enabled reports no missing-comment or parameter-mismatch warnings for these members. Beyond that, a quick look at the generated docs or IntelliSense for `CloseAsync` should show only the cancellation token. The existing tests covering session termination and the delegating methods should keep passing unchanged.